Afterimage copies spawned by the dash/shadow effect fade out and shrink, but then stay in the scene, invisible, for as long as the effect lives. During long or repeated use these leftover objects pile up. Each copy should go away once its fade finishes.

Right now each copy is placed at mCreatorUnit's position and rotation. It gets a DOFade to 0 and a DOScale to 0.5, both over 0.5 s, and both tweens go into mTweenList so OnDestroy can kill them. Nothing ever destroys the copy itself, so every spawned GameObject lingers at zero alpha. mTweenList also keeps growing with tweens that have already finished. I'll hang an OnComplete on scaleTween that removes both tweens from mTweenList and calls Destroy(copy). Both tweens share the same duration, so one callback covers both. If the effect is destroyed early, OnDestroy still kills whatever tweens remain, and a killed tween should not fire OnComplete, so there is probably no double-destroy. Whether OnDestroy also cleans up copies still alive at that moment needs a look.

The alternative is a timed Destroy(copy, 0.5f). That would leave mTweenList stale and could drift from the tween timing, so hooking the tween is cleaner. A related cleanup elsewhere makes BreakSkill destroy a temporary skill entity the unit does not own. A test should check that a copy is destroyed after roughly 0.5 s and that mTweenList is empty once all copies finish.